The method that applies the adapter inputs (water depth, export rate, days of storage, flexible pipeline, distance to production facility, storage required) before calculating storage and mooring collects each set value into a local list that nothing reads. This dead code makes readers hunt for a consumer that does not exist. The wanted outcome is the same properties set from the same sources, in the same order, with the same storage and mooring results, and without the unused collection. This matches the wider tidy-up of this component family.

Today the method first applies defaults for marine transport distance, flexible diameter and environmental conditions. It then creates a local QValueList and appends the result of six _qPropTE.Set calls to it, then calls CalculateStorage and CalculateMooring. The list is local, and after the appends only those two calculation calls and the closing brace follow, so nothing ever reads it. It looks like the remains of an earlier idea, perhaps to recalculate or report only the changed values, that was never finished.

The simplest fix is to call _qPropTE.Set directly and drop its return value. In C# this needs no discard syntax. I am not using the collected values for anything, because no caller wants them and inventing a use would change behaviour. One thing still needs a look: whether QValueList.Append has any side effect, such as subscribing to or marking the values. If it only stores references, removing it changes nothing. I also keep the order of the Set calls the same, because later sets may depend on earlier ones through property-change handling. Once the list is gone, I should check whether QValueList is used anywhere else in the file, and whether its using directive becomes unnecessary.

Other files in this component family get the same kind of cleanup. Local helpers that repeat _qPropTE.Default go away, and a duplicate test helper for free ports is now taken from a shared test class. So no other file depends on this list. A test should pin down that after this method runs, the six properties hold the adapter's values in the stated units, StorageRequired reflects HasTanker, and the storage and mooring outputs are the same as before for a representative adapter.